The plot classes declare their "Label Points" and "Clear Labels" menu commands with the `Command` type from `SysaVo.WinForms`. The shared context-menu helpers need to build and pass commands from `SysaVo.WebForms` instead. Every plot should use that one `Command` type consistently, so the projects compile together and the point-labelling menu items keep working.

Right now this plot class imports `SysaVo.WinForms`. It declares the `labelPoints` and `clearLabels` fields as `SysaVo.WinForms.Command`. `Label_Points` and `Clear_Labels` take those commands by `ref`. The shared helpers `Add_TwoState_Context_Menu_Item`, `Add_Text_Only_Context_Menu_Item` and `Show_Regression_Line` are moving to `SysaVo.WebForms.Command`. A `ref` argument must match its parameter type exactly, so a field of the old type can no longer be passed to them. Adding a conversion or a second overload would leave two `Command` types side by side for no gain. The plain fix is to switch the `using` directive and every fully qualified `Command` reference in this file to `SysaVo.WebForms`. The trend-plot, Q-Q and regression classes need the same edit so all call sites agree.

The file still imports `System.Windows.Forms` and the `DravoTec.WinForms` chart types, and those stay as they are. One thing still needs a look: any other unqualified type this file took from `SysaVo.WinForms` would stop resolving once the directive changes. For tests, the whole solution should build. On a chart, Label Points should show the point text, and Clear Labels should hide the labels while leaving the text in place.